Scripted matches in the upgrade tests still need player 1 to tilt his aim down a little (a joystick nudge at frame 41) before any shot can reach player 2 standing 20 ahead. A robot should hit one straight in front of it without that workaround, and the tests should read as plain "fire at player 2" scripts. Separately, the Bouncy arm upgrade is not covered at all, and its material does not bounce. A bouncy shot should hurt the robot it hits by its normal damage and come back off it. A test should pin that down.

Every scenario in UpgradeTests starts from a shared prefix, Aim, which tilts player 1's joystick Y1 by 0.05 at frame 41. The comment calls this levelling his aim at player 2, 20 ahead. The other test files have the same habit: the HUD test and the debug report test each nudge Y1 = 0.05 early on. This nudge is not part of what any test is about. It only works around the default aim not lining up with a robot standing straight ahead. The likely cause is the height of the opening's Focuser, which sits at Vector3.up. Lowering it to half a unit should let a level shot land. I still need to check that no other test depends on the old height.

With that fixed, I drop the Aim constant and strip the prefix from the triple-shot, robot-upgrade, black-hole, cooldown and dodge scripts. The frame numbers stay as they are, because Aim only added a line at frame 41 and every other event was already at frame 61 or later. The assertions should not move: health thresholds, clone counts and CurAbilityTime all assume the shots hit, as they did with the nudge. The dodge test is the one to watch. It relies on seed 3 making the fifth hit a dodge, and a slightly different impact point could change when hits land. So I should run it and confirm it still holds, rather than assume it does.

The Bouncy material is registered by name only, so its bounciness is the default. A bouncy shot therefore just stops or slides on contact. I set bounciness to 1 so it bounces fully, and I update the registration comment to say so. I prefer this to special-casing bouncy bullets in code. The bullet already asks for the material by name, so the material itself is the natural place for the behaviour.

The new test, ABouncyShotHurtsTheRobotItHitsAndComesBackOffIt, fires once at frame 61 with Arm=1 and runs to frame 130. It checks two things. First, the shot named Player1FiredBullet1 is heading back, with negative x velocity and an x position below 8. Second, player 2's health is exactly 80, which means one normal hit of 20 and no more. The exact 80 matters. If the bouncy emitter's burst particles also hurt player 2, or the shot bounces into him twice, the number would drop. The test should also fail loudly if the shot passes through him or sticks to him.

The other test files need the same clean-up. The HUD test fires from frame 15 without the nudge, and its comment no longer gives the frame of the sixth hit, since that frame may now shift. The debug report test no longer switches the collector on mid-load. Instead, character setup turns CollectDebugInfo on by default. That brings its own problem: the report is named after the second the match starts, and tests start many matches a second. So Play should give each run its own temporary DataPath right after Game.Start, both in Run and in StartSetUp, to stop runs overwriting each other's reports.

Finally, I should still look over the remaining test files for other Y1 aim nudges or comments that mention frames of specific hits. Those would now be stale or would over-aim below the target.